The options window has several faults. A failed background save passes silently and the window can still close as if all went well. Collapsing a tree branch when no node has focus throws. Pasting common settings can land in an individual-settings node of the same module type. Pasting individual settings from a shorter copied set overruns it. Group names for a module with a single settings object come out as one string, not a list of names. Each of these should just work: errors shown, the window kept open on failure, pastes landing in the right node and within bounds.

Five problems in this window cause crashes, lost errors or misrouted data, and each has a local cause. In group lookup, when Ext.GetGroups returns null and _individualSettings is a single IAutoGRAPHSettings, the code assigns its Group straight to _groups. The array branch builds a List<String> of group names, so _groups is meant to hold several names, and Group is a single string. I will wrap it in a one-element String array so both branches give the same shape.

backgroundWorker_RunWorkerCompleted never reads e.Error. An exception thrown during the save is swallowed, and the close logic further down still runs if closeRequested was set. I will check e.Error first. If it is set, I clear closeRequested so the window stays open, and show an XtraMessageBox using the existing str_ThereAreExceptions resource and e.Error.GetExceptionMessage(). I put this before the applyPending handling so a deferred apply still runs after a failure. I could cancel the pending apply too, but keeping it is the smaller change. The user sees the error and can retry.

treeList_BeforeCollapse calls treeList.FocusedNode.HasAsParent without checking for null. With no focused node (an empty or freshly loaded tree, probably), collapsing throws. A null guard is enough: with nothing focused, nothing can be hidden, so there is nothing to validate and the collapse should be allowed.

In paste, the common-settings branch finds its target with FirstOrDefault on the module's TypeFullName alone. Individual and common nodes of one module share that type, so whichever comes first in optionsNodes wins, and that may be an individual node. Adding n.Type == SettingsType.Common narrows the match without reordering anything. In the individual-settings branch, the loop runs to _iSel.Settings.Length and reads _objectsCollection[i], so a shorter clipboard collection gives an index out of range. The common branch already stops at the shorter length, and the comment there describes that rule. I will apply the same rule here by also bounding on _objectsCollection.Length. The per-element type check stays as it is.

Tests should cover these cases. A save that throws should show the message and leave the window open, even when a close was requested. Collapsing with FocusedNode null should not throw. Pasting common settings should reach the common node even when an individual node of the same module comes earlier in the list. Pasting a shorter individual collection should replace only the overlapping, type-matching positions and leave the rest unchanged. Group lookup for a single settings object should yield a one-element array holding its Group.